The logic-layer source files carry many stale using directives for namespaces they no longer reference. These add noise and compiler warnings, and they suggest dependencies that do not exist. The goal is to prune them so each file imports only what it actually uses, with no change in behaviour.

The users logic file in the MelsaLor.Logic.Users namespace imports a long list of Framework model namespaces, including DTO, Export, Parameter, Query, Permissions.Special, Dashboards, Reports, AdhocReports and Models.Users. Nothing in the file probably refers to them anymore. The same holds across the Logic project: the subscription, import, report designer, fusion and copy management files each import namespaces such as Reports, Requests, Responses, Compare or QuerySource that they no longer touch. I'll drop only the directives whose namespaces are unreferenced and keep the ones still in use, like DBStructure, Paging, HierachyComparer, Permissions and RoleSetup.

The risk is an extension method or type that resolves only through one of these namespaces. That would not show up as an obvious reference in the file. So the check is a clean build of the whole solution with no new errors. Ambiguous names are a related concern: after pruning, a type name could resolve to a different namespace than before. The existing tests should still pass unchanged, since no behaviour is meant to change.